The game starts in silence. No background music ever plays, even though sound is on and the music volume is saved. The game should play its background track on a loop from startup, and that track should still follow the existing sound on/off switch and the music volume setting.

Right now AudioMgr's setup reads the two volumes from PlayerPrefs into bgAudio and effectAudio and calls Mute, which applies the saved on/off switch. Nothing ever gives bgAudio a clip or starts it, so the mute switch and the music volume slider have nothing to act on. I'll load the track from Resources at "Sound/bgm" and put it on bgAudio, set loop, and call Play right after Mute. I'm not stopping or pausing the source when sound is off. Keeping it playing and relying on the mute flag means turning sound back on resumes without a restart, and the switch logic needs no changes. I'll note the asset path in the class summary. If the clip is missing from Resources, Play just does nothing, so I'll make sure the asset is in place.

The startup test should assert that bgAudio is playing, is looping and is not muted right after the game starts. After sound is toggled off in the options, it should assert that bgAudio is muted. The existing volume checks stay as they are.